A speed-to-power source built from a speed sensor ignores the configured tire size, so the wheel speed, and the virtual power derived from it, can be wrong. Changing the tire size afterwards has no effect either. Virtual power should always follow the device set's current tire size.

Right now, when the CyclingSpeedToPower source is created, SpeedToPowerDevice gets only the base device and the ClassicTrainer parameters. Its wheel circumference therefore comes from somewhere other than the device set's TireSize. The comment says the wrapper is built with the current classic trainer parameters and is not touched when ClassicTrainer changes later. That is acceptable for the trainer model, but the tire size is a plain per-rider setting. Users expect it to take effect right away without the source being re-selected.

So I pass TireSize into the constructor and, in the TireSize setter, push the new value to any existing wrapper. The setter finds the wrapper with GetSource(DeviceSourceType.CyclingSpeedToPower) and calls a new InitTireSize on it. It does this after the null check and before raising deviceSetChanged. If no speed-to-power source is selected, the null-conditional call skips it. SpeedToPowerDevice needs the new constructor parameter and the InitTireSize method. Tests should check that a newly created wrapper uses the set's tire size, and that changing TireSize afterwards updates the speed it computes.